When the mail folder database update cannot read some message fields (flags, text parts or email file name), the fallback binds an empty value under the wrong parameter name. The statement then lacks the value it expects and the message row is probably not written. Missing fields should be stored as empty strings. The scan-start handler should also follow the repository scan state type now in use.

In the folder database update, each message field is bound to the command inside its own try, and each catch logs the exception and binds String.Empty as a fallback. Three of these catches use the wrong name. UpdateFolderDB14 binds @Header_Bcc where the field is @flags. UpdateFolderDB11 and UpdateFolderDB13 both bind @Header_Subject where the fields are @TextParts and @emailFileName. So when one of those reads throws, the parameter the SQL expects is never supplied, and a name already bound elsewhere is probably added a second time. cmd.ExecuteNonQuery then probably fails or stores the wrong value, and one bad field costs the whole row. The fix is to make each fallback use the same name as its try, not to restructure the bindings. Separately, OnMailboxRepositoryScanEvent checks MailboxRepositoryScanEventsEnum.Start. The scan event now probably carries MailboxRepositoryScanStatesEnum, so the check should test for Initiating, the state that starts the scan work.

I also need to check the remaining catch blocks in that method for the same copy-paste slip, and to confirm that whatever raises the scan event sends Initiating. A test should force each of the three reads to throw. It should then check that the row is still inserted, with an empty string in flags, TextParts and the email file name column.